In the counter's RecordValue, the local that holds the incoming UInt64 after the cast to long is named `unsigned`, though it is a signed long that goes negative for large inputs. The misleading name makes the total and range code harder to read. It should be named for what it actually is.

RecordValue casts the UInt64 argument to long, and the comment already warns that values above long.MaxValue wrap to negative numbers. It then stores the result in a local called `unsigned`. That local feeds Interlocked.Add on _total and the comparisons and CompareExchange calls against _min and _max. So a reader sees an "unsigned" value being compared against signed bounds, which is exactly backwards. I'm renaming it to `signedValue` so the name matches the wrapping behaviour the comment describes.

This is a rename only. Every use changes together, and the cast, comparisons, Add and CompareExchange calls keep their current form, so behaviour does not change. It fits the wider naming cleanup I'm doing alongside it: `tmp` handle locals become `nativeX`, and the misspelled _nativeSesion field is corrected. No new test is needed beyond the existing counter tests still compiling and passing. If any test pins the wrap, it should still show a value above long.MaxValue reaching the total as a negative number.